When an id option such as --project-id is given text that is not a valid Guid, the command-line loading for both the agent and the AISA commands throws an uncaught FormatException instead of returning an exit code. Callers expect every bad command line to end with a parser exit code. A malformed id should print a short failure message and return the invalid-argument code, like an unknown option does.

Today LoadAgent and LoadAisa just return the result of AgentParse or AisaParse. Parse failures go through HandleErrors and become 1 to 4. The Guid conversion happens later, in CommonParse, which calls new Guid on any non-empty id string. Its own doc comment says the FormatException that results is not caught there. So "--project-id not-a-guid" escapes as an exception, not a code. The same pattern is probably in the sibling loader in the other namespace, and it needs the same fix.

I could validate each id inside CommonParse, but there are several id fields, and a try/catch at each would clutter the copying code. Instead I will wrap both entry points in one private helper. It runs the parse, catches FormatException only, prints "Parsing failed" and the exception message, and returns ParserExitCodes.InvalidArgument. Other exceptions still propagate. The LoadAgent doc comment should note that 3 now also covers a malformed id, and the CommonParse comment should stop saying the exception goes uncaught. A test case should assert that PrepareAgent with "--project-id not-a-guid" returns InvalidArgument.